The calculator's expression evaluator gets several ordinary inputs wrong. Something like "(1+2)×3" does not reliably evaluate to 9. The constants π and e are not turned into numbers, so "2× π" fails. A fractional factorial such as "2.5!" is quietly rounded to a whole number instead of being refused. Users should get correct results, or a clear invalid-input error when no correct result exists.

In the shunting-yard loop, when an operator arrives, the code pops stacked operators while `GetPrecedence(operatorStack.Peek()) >= GetPrecedence(token)`. Nothing stops that loop at a "(". If `GetPrecedence("(")` returns a value at least as high as the incoming operator's, which is probably the case, the parenthesis gets pushed into the RPN queue and the grouping breaks. I'll add a `Peek() != "("` guard so popping stops at an open parenthesis. The closing-paren handling can then find it, and a stray ")" as in "1+2)" should still end in the "Mismatched parentheses" exception. The tokens also pass through untouched, so "π" and "e" probably reach the evaluator as unknown tokens. I'll map those two exact tokens to `Constants.PI` and `Constants.E`, formatted with the invariant culture so the later number parse doesn't depend on the locale's decimal separator. Only whole tokens equal to "e" are replaced, so numbers containing the letter are unaffected.

For factorial, the code currently does `Convert.ToInt32(operand)`, which rounds half to even, so 3.6 becomes 4 and 2.5 becomes 2 with no warning. I'll call the double overload of `numbers.Factorial` instead, which refuses fractions with `InvalidInput`, and cast its result to double. A test should pin "(1+2)×3" = 9, "5!" = 120, "2× π" ≈ 6.2831853072, "2.5!" throwing `InvalidInput`, and "1+2)" giving "Mismatched parentheses".